At desktop startup, the Java registration migration and the workstation upgrade check should run in their ordinary mode: no overwriting of existing registration data and no forced upgrade. Other entry points, probably a manual action, need the stronger behaviour. Startup should stay conservative so an ordinary launch never clobbers settings or pushes an upgrade.

Startup sets the registry scope with prefs.ConfigureScope, then calls JavaRegistrationMigrator.TryMigrate(UseLocalMachineRegistry). Later, after hiding the splash window, it awaits upgradeCoordinator.CheckAsync(clientName, stationName, machineId), and WorkstationUpgradeFlow.ShouldExit decides whether startup stops before licence validation. Both calls are gaining a second mode. The migrator gets an overwrite option and the coordinator a force option, probably so some other path can re-run them more aggressively. I want startup to pass overwrite: false and force: false by name, not lean on default parameter values. That way the choice is visible at the call site, and a later change to a default cannot silently alter what a normal launch does.

The migrator and coordinator signatures, and any interface over the coordinator, need updating in their own files. Any other callers also need a look. Tests should check three things: with overwrite false, TryMigrate leaves an existing registration alone; with force false, CheckAsync behaves as it did before; and ShouldExit still decides the same way.